Tests that need the hero already flying a particular airplane each repeat the same setup: skip the tutorial, unlock that airplane, reconfigure the island gates, enter the right hangar and fly. FlightTests even keeps a private helper for Jabiru alone. The test harness should provide one shared way to start a game already boarded in any airplane type, so every test sets this up the same way.

Right now `Play` offers `InWorld()`, which starts a new game with the tutorial skipped and the hero on Island03. Flight tests reach the Jabiru through a static helper in FlightTests that enters "Island03_Hangar01". The Bonanza and Cessna tests each do the same by hand: `Main.UnlockAirplane`, `currentIsland.ConfigureGates()`, then enter the matching hangar. That helper can't be used from WorldTests, and the hand-written copies can drift apart.

I'll put a `Boarded` method on `Play` that takes an `AirplaneType` and defaults to Jabiru. It calls `InWorld()`, unlocks that type, reconfigures the gates, and enters "Island03_Hangar0" followed by the enum's integer value. This relies on each hangar number matching its type's value: Jabiru gives Hangar01, Cessna Hangar02, Bonanza Hangar03, as the existing tests use. That only holds for single-digit values, which probably covers every type. Unlocking the Jabiru when it is already available should do nothing harmful, but I still need to check that. Next I'll remove the FlightTests helper and switch the callers over, including the travel test that unlocks the Cessna only after boarding, and the WorldTests mini-hangar test. The tests themselves check that the boarding still works.